This chart compound control no longer compiles against the current widget library and ZedGraph. It still uses the old rendering-mode names for scatter, trend, histogram and XY-color charts, the old linear X-axis type, and the old drag-select click action. It builds the range-selection handler from a delegate type that is no longer nested in the control class, and it calls a colour-inversion helper that is no longer where it expects. The control should build again, and every chart mode and the statistics range selection should behave exactly as before.

Right now, each chart-mode switch sets graphCustomTrendings.CurvesRendering to a name the widget library no longer defines. Scatter uses XY, Trend uses Curves, Histogram uses Bars, and XYColor uses XYC. The non-trend modes also set XAxisType to AxisType.Value. The condition add and remove handlers check whether the click action is Drag_Select. If it is, they unhook RangeSelected through ZedGraph.ZedGraphControl.RangeSelectionEventHandler and dispose the statistics. XYColor also calls SelviVex.Common.Util.InvertColor to get the minimum colour of the Z scale. None of these names resolve any more, so the file fails to build. The changes alongside this one show the current names. Symbols is used for scatter, Line for trend, Histogram for histograms and SymbolsZValue for XY-color. AxisType.Linear is the linear axis type, and the range-selection delegate sits directly in the ZedGraph namespace.

The fix is a rename pass, mapping each old name to its current one by meaning. Scatter becomes Symbols, Trend becomes Line, Histogram becomes Histogram and XYColor becomes SymbolsZValue. AxisType.Value becomes AxisType.Linear, and the delegate becomes ZedGraph.RangeSelectionEventHandler. For the colour helper I use SelviVex.Hmi.Util.InvertColor. I still need to confirm it has the same signature and returns the same inverse of BackColor, because the pencil-3 MinRangeColor and ZColorAxisScaleMinColor depend on it.

The click action needs the most care. This file's combo maps SelectedIndex straight onto ClickAction, and in this enum the drag-to-select entry that drives the statistics range selection is named Statistics. A sibling control compares against RangeSelection instead, so I should not copy that blindly. I need to check that Statistics really is the drag-select action for this control. I also need to check that the combo's item order still lines up with the enum values, or the cast from SelectedIndex will pick the wrong action. The histogram branch uses the same test, and it clears the action back to None and invalidates cmbChartType, so it follows the same rename.

The file imports both SelviVex.Widgets.Data and ZedGraph, and both define an AxisType. The unqualified AxisType.Linear would then be ambiguous. I could fully qualify every use, but a file-level alias pointing AxisType at SelviVex.Widgets.Data.AxisType is smaller, keeps the mode-switch code readable, and matches what the sibling file does. I will not qualify CurvesRendering or ClickAction the same way unless the compiler reports an ambiguity for them too.

Beyond this file, the other chart hosts need the same renames. These are the second custom-trending control, the trends dialog and the valve-response dialog designer. In a couple of controls, some ModelManager.Subscribe calls become ambiguous and need an explicit IDataDisplay cast. Designer files that use renamed values, such as NumericType and PaneLayout, have to be updated as well, or the designers will fail to load.

A test or manual check should switch through all four chart types. It should confirm each one renders the way it did before: markers for scatter, a line for trend, bars for histograms, and Z-coloured markers for XY-color. For XY-color, it should confirm the minimum colour of the Z scale is still the inverse of the graph background. With drag-select active, adding or removing a condition should unhook RangeSelected and close the statistics. Switching to histogram while drag-select is active should reset the click action to None.